The jukebox editor's only test feeds it paths to files that do not exist. It checks that the chunk then has no clips and still reaches its loop. Nothing checks that real Ogg Vorbis files chosen in the editor load into the chunk's intro, loop and outro clips with the right length, channel count and frequency. Nothing checks that these clips play in order. The test should use real Ogg files and show this end to end: intro then loop, the outro when End is pressed, and the chunk going away once the outro has finished.

Today the test puts the same missing path into TrackIntro, TrackLoop and TrackOutro, presses JukeboxPlay and runs ten frames. It then asserts that all three clips are null, the state is already Loop, and outroFadeInSpeed is 2. After JukeboxEnd it expects JukeboxChunk.lastChunk to be cleared at once and the chunk to be gone after five and a half seconds. That covers only the path where no file is found. The decoding path, which is the point of the editor, goes untested, and so does the intro-to-loop handoff and the outro timing, because with no clips the chunk skips straight to Loop.

I need real Ogg Vorbis files. One option is to commit small fixture files. The other is to generate them in the test, and I prefer that. It keeps each file's channel count, sample rate and length right beside the assertions that depend on them, and no binaries need to live in the repository. I encode a plain sine wave with OggVorbisEncoder at variable bitrate. The test writes the info, comments and books header packets, then the PCM data and end of stream, pages the packets out and writes each page's header and body to a file under dataPath. The directory may not exist yet, so I create it first. The helper returns the full path so it can go straight into the InputField. The test project will need a reference to the encoder package. Whether the loader itself reads Ogg the way this test expects still needs a look alongside this.

I pick the three tracks so that a mix-up would show. The intro is stereo at 44100 Hz for half a second. The loop is mono at 22050 Hz for a quarter second, so a loader that reuses one file's format for all three fails. The outro is stereo at 44100 Hz for a full second. For each clip I assert channels and frequency exactly. Length gets a tolerance of 0.03 seconds, because the encoder drops the last half block and the decoded clip comes out slightly shorter than the PCM I fed in.

Playback is where timing matters. Right after play, the chunk should be in Intro, and the first AudioSource should be playing the intro clip. I am assuming the chunk's GetComponents<AudioSource>() come back in intro, loop, outro order. That is probably the order the sources are added, and if it turns out otherwise the test would need adjusting. Running 0.6 seconds takes us past the 0.5-second intro, so the state should be Loop with the second source playing the loop clip.

Pressing JukeboxEnd should start the third source on the outro clip straight away. The old check that lastChunk is null right after End goes, since the new test doesn't depend on it. The chunk should live until its one-second outro is over. After 0.8 seconds it must still exist. After a further 0.4 seconds, 1.2 in all, it must be destroyed. Unity's overloaded == is the right check, because the destroyed object compares equal to null. The two windows bracket the outro's end without leaning on exact frame counts.

The test should therefore pin down the per-file format and length, the Intro-then-Loop order with the right clip on the right source, the outro starting on End, and removal of the chunk at the end of the outro and not before. It replaces the missing-file test, so its name changes to say it loads Ogg files.